The turnover total labels (`lblcashtot` and `lblfotot`) pick their colours by comparing the current theme against the bare number 1. That is unclear, and it probably does not match the theme type the rest of the code uses. The light theme should still restore system colours, and every other theme should show white text on black.

After the market turnover refresh and a one-second sleep, the code sets `BackColor` and `ForeColor` on `lblcashtot` and `lblfotot`. It uses `Themes.CurrentThemeId() == 1`. When that holds, the labels get `SystemColors.Control` and `TableDefaults.ItemsColor`. Otherwise they get black with white. The comment explains what theme 1 means, but the magic number does not. If `CurrentThemeId()` returns the `ThemeId` enum, which I think is likely, C# will not compare it to the literal 1 without a cast. Even with a cast, the check would quietly depend on the enum's underlying value. I still need to confirm the return type and that `ThemeId.Light` is the theme the comment calls 1.

I'll compare against `ThemeId.Light` in all four assignments. I'm choosing this over casting to int, because a cast would keep the hidden numeric dependency. The branch values stay the same, and so does the `lblfotot.Refresh()` call. A test should set the light theme and check that both labels get the system control back colour and the items fore colour. It should then set any other theme and check that they get black and white.